The reset-password page doesn't build. Its partial class parts each declare their own constructor and their own FindResource and Localize helpers. The compiler rejects these as duplicate members, and one part can't resolve ResetPasswordViewModel. The page needs one definition of each member so the forgotten-password flow compiles and can be opened again.

ResetPasswordPage is split across several partial files, and each part carries its own copies of shared members. This part has a constructor taking a ResetPasswordViewModel and passing it to base, while two other parts declare parameterless constructors that call InitializeComponent. Three parts define a FindResource, and they behave differently. One checks the page's own resources first and throws KeyNotFoundException on a miss. The other two are static and return null when Application.Current is null or the key is missing. There are also three Localize helpers, which differ only in passing null or a new XamlServiceProvider to ProvideValue. The view model lives in SELROZO.Parent.ViewModels, and this part lacks that using.

I'll keep this part's static, null-returning FindResource. A missing style key then leaves the control unstyled instead of throwing mid-build. I'll drop the other copies and this part's constructor and Localize. I still need to confirm two things elsewhere. First, that exactly one Localize remains. Second, that exactly one constructor remains that calls InitializeComponent, and how the page gets its view model. A test should check that the project builds, that the page constructs, and that a missing resource key yields null rather than an exception.